The simulated board always reports the bus channel as invalid with a raw bus value of zero, whatever tool the app has selected. Tip-tool pages such as the volt meter and diode mode therefore have nothing to read against the simulator. When a tip tool is active, the simulator should report a valid bus reading that follows the simulated bus drive. Under CurrentWave it should keep reporting no bus. That way these pages can be exercised without real hardware.

The SET_MODE handler opens the payload, throws away the first byte, and then reads the period as a uint. It ignores periods outside 100..100,000 µs but still sends the acknowledgement. The conditions message is built with BusValid false and RawBus 0 every time. That first byte is the tool, so the simulator already receives what it needs and simply drops it. I will cast that byte to ToolKind and keep it in a field. The field starts at CurrentWave, so a board that has never received SET_MODE behaves as it does today. I store the tool before the period check. An out-of-range period is only ignored, not NAKed, so the tool still changes when the period is bad. That looks acceptable, because the acknowledgement still goes out.

In the conditions message, BusValid becomes true for any tool other than CurrentWave. When it is true, RawBus becomes SimulatedCurrent.Bus(now) divided by 1.25, rounded and cast to short. Otherwise RawBus stays 0. I read the bus directly instead of through the `supply` term, which is zero unless _polarityRailOn is set, because the tip reading should not depend on the test current's mode byte. The 1.25 divisor probably matches the bus LSB, but that still needs a check against how the app scales RawBus. An unknown tool byte also counts as a tip tool. Tests should send SET_MODE with CurrentWave and with a tip tool and check BusValid and RawBus each time. They should also check that an out-of-range period still updates the tool.